The value-scale code in the chart namespace decides whether an encoding's axis is number or ordinal by comparing a data field's `_type()` against `DataValueType.datetime` and `DataValueType.number`. In the current codebase that comparison no longer fits what `_type()` returns, because the field's type is now expressed through the options-level data type. These checks must use the same type vocabulary as the rest of the chart code, so that the project compiles and date and number fields still get the right scale type. That matters most for datetime x fields, which must stay ordinal.

Right now the scale-type logic branches on a field's data type in several places. The xfield encoding path forces ordinal when the x field's type equals `DataValueType.datetime`. The xy value path returns number when the field is neither `DataValueType.number` nor `DataValueType.datetime`. The aggregate path returns number unless the field is number or datetime and the aggregate is `Aggregate.average`. A second xfield block repeats the datetime-to-ordinal check and the not-number-not-datetime check. Every one of these compares `_dataField._type()` against members of `DataValueType`. Across the project, `DataValueType` is becoming a value wrapper whose `.Type` is read against `GrapeCity.DataVisualization.Chart.DataValueTypes`. Field-type checks elsewhere are moving to `GrapeCity.DataVisualization.Options.DataType`; one sibling file now compares `_type()` to `DataType.Number` that way. So these comparisons point at the wrong thing.

The fix is mechanical: compare against `DataType.Date` and `DataType.Number` instead. I map `datetime` to `Date` and `number` to `Number`. I leave every condition's shape as it is: the negations, the `&&`/`||` grouping, and the average-aggregate guard. That keeps behaviour identical once the types line up. The code offers another route, which is to wrap the result and compare through `DataValueTypes` the way the TypeScript helpers do. That is meant for runtime values, though, not field metadata, and it would put a different vocabulary here than the sibling tick code uses. The sibling file writes out the full `global::GrapeCity.DataVisualization.Options.DataType`. I can use the short `DataType` only if this file already imports `GrapeCity.DataVisualization.Options` and nothing else named `DataType` is in scope. I still need to check that, and I'll fully qualify if it's ambiguous.

Edge cases stay as they were. A null field definition still skips the checks, and so does a null xfield definition. Fields that are neither Number nor Date still fall to number scale. I should confirm that `_type()` really returns the options `DataType` enum. I should also confirm that `DataType.Date` covers datetime fields and isn't split into separate date and time members. If it is split, the ordinal rule would quietly miss some fields. The other callers that compare `_type()` probably need the same update; the tick definition code already compares against the options `DataType`.

For tests, I want the following pinned down. A Date x field yields `ValueScaleType.ordinal`. A string x field yields number. A Number or Date field under average aggregation does not return number early, while the same field under another aggregate does. An xy value encoding over a string field returns number.